Fetching grid content through DevGridService's content-data function with a parent set never returns: the call recurses until the process dies, at least when a custom sort is also given. Child rows of the given parent should come back, filtered by the custom filter.

In GetContentDataFunc, when dataCtx.Parent is set, the code reassigns the local `custom` to a lambda that calls `custom(q, ctx)` and then narrows to items whose ParentUUID matches the parent's UUID. The lambda captures the variable, not its value at that moment. After the assignment, `custom` is the lambda itself, so invoking it calls itself without end. The customsort branch then copies `custom` into `customCustom` and wraps it, so it inherits the self-call. The fix is to have the parent lambda call the original `customFilter` parameter. That breaks the cycle and keeps the caller's filter applied before the parent condition. I could copy `custom` into a separate local first, but `customFilter` already holds the right value.

I'll pin this down with a test against the real service. It seeds a parent, a child of it and an unrelated root, all with a "gf-" prefix that the custom filter selects on. It passes a custom sort that returns null and asks for the children of gf-1 in "base". Only gf-2 should come back. The test carries Obsolete because it calls the obsolete method.